When the controller setup page is open, it fills its label and type fields from the controller, which is right. But later replies from the controller keep refreshing those fields, so any name or zone type the user enters is overwritten before it can be saved. Once the upload has finished, the fields should hold the user's edits, and closing the page should store them.

The page runs a small upload state machine, smUpload, through Zones, Labels and Types, driven by CC200_modbusMasterRcvdEv. Types is its last state, and nothing moves it on from there. So every later Modbus reply, such as a heartbeat poll, probably goes back into the handler and ends in Refresh(), which writes the controller's data over the label TextBoxes and type ComboBoxes. I plan to add a terminal Done state. The received handler returns at once when it is in Done, so the fields stop following the controller.

To decide when the upload is finished, I subscribe to the controller's pingCompleteEv in the constructor. That event marks the reply that carries the types. I don't advance inside the received handler, because the types might not have landed yet at that point. The ping handler changes state only from Types, so an earlier ping cannot cut the upload short. It calls Refresh() once more so the types appear. I still need to check whether the page should unsubscribe on close. A test should let the upload complete and check the fields, then edit a label and a type. After several more replies, the edits must still be there, and after the page closes, zone.dat must hold them.